The pension details of a case only get a calculation end and a pension duration when a "Berechnung bis" age is entered. Without one, the end date and duration stay empty, or keep whatever an earlier run left there. The life expectancy by the case's chosen table, and the time from pension start to it, are never filled in here either. Insurance products pay out over exactly that time, so they have nothing to work with. When no end is entered, the calculation should run to the life expectancy of the selected table. Both durations should always be current.

Today J works out several values for the person's pension details: the regular retirement age and its start date, the desired pension start, the time from the forecast date to that start, and the two life expectancies. The life expectancies are computed by DAV 2004 R and by the Sterbetafel 2016/18, and only when the person was born on or before the forecast date. Berechnung_bis_Zeitpunkt and DauerRente are set only inside the branch where berechnung_bis exists and has Jahre > 0. If nothing is entered, J never touches them. They keep their default, or a stale value from a time when an end was entered. A comment also points at BerechnungBisFuerBerechnung as the place that falls back to the life expectancy. So the fallback lives somewhere other than the stored results, and anything that reads Berechnung_bis_Zeitpunkt directly does not see it.

LebenserwartungGUI, its date, and DauerBisLebenserwartungUnisex are not produced in J at all. Insurance products pay out over DauerBisLebenserwartungUnisex, so it needs a reliable value. It belongs next to the other dates derived from the same birth date and pension start.

I will first pick the case's table by switching on fall.Sterbetafel. DAV2004R maps to the DAV values and Stat20162018 maps to the Sterbetafel values. Anything else takes the unisex fields. The unisex table does not ship, so those fields probably stay at their defaults, and such a case gets no life expectancy. I will say that in the summary rather than invent a value. The end of the calculation then becomes the entered Berechnung_bis age, converted with BeginnAbAlter as before, or else the chosen life expectancy date. Both are assigned on every run, so nothing stale survives when a user clears the field. The switch has to run after the life expectancy block, because it copies the results of that block.

DauerRente and DauerBisLebenserwartungUnisex follow the same rule as the existing inline expression: the span when the end is after the start, otherwise AlterErgebnis.MinAlter. I will pull that into a small private static Dauer helper instead of repeating the ternary twice. I am keeping the comparison strict, so an end equal to the start yields MinAlter, exactly as before.

The edge cases follow from these defaults. For someone born after the forecast date, the life expectancies are never computed, so their dates are probably DateTime.MinValue. The fallback end is then that minimum, and both durations come out as MinAlter instead of a negative span. The same holds for a unisex case. An entered end before the desired start also gives MinAlter, as it always did. I still need to check BerechnungBisFuerBerechnung and the other readers of Berechnung_bis_Zeitpunkt. Now that the stored value already carries the fallback, they may do redundant work or behave differently. The old comment pointing there goes, and the doc summary spells out the new order and the unisex gap.

Tests should pin down several things. A case without an entered end should get Berechnung_bis_Zeitpunkt equal to LebenserwartungGUIZeitpunkt for each of the two shipped tables. An entered end should still win. Clearing a previously entered end should reset the date rather than keep the old one. DauerBisLebenserwartungUnisex should measure from the desired start to the chosen life expectancy. A person born after the forecast date, or a unisex case, should get MinAlter durations. Print tests that used to preset pension results by hand can probably rely on the computed values instead, though each needs a look.